The damage component in Game.Abilities.Components.Damage no longer builds against the current damage API: the controller's method for applying a hit and the causer component's layer-mask member have been renamed. Damage delivery needs to work again, with burst process ids still tagging each hit.

Right now the component sets damageProcessId on the target controller and then calls InflictDamage with the filled _damageInfo, in both the hitable path and the direct-controller path. During setup it reads the mask from the causer component through DamageLayerMask. The damage controller probably exposes the HP-changing entry point as AffectHp now, and the causer component exposes a lowercase damageLayerMask field, so these references fail to compile. Similar renames elsewhere in the project, such as team.Members and actor.Team, suggest a broad API cleanup rather than a change in behaviour.

I'll switch both calls to AffectHp and the mask read to damageLayerMask. I'll also update the comment so it says the process id is set right before AffectHp. The ordering matters: the id has to be assigned before the call so that all hits from one burst share it. A test should confirm that a burst still reaches AffectHp once per target with the same damageProcessId, and that the layer mask comes from the causer component. I still need to check whether AffectHp treats the damage sign the same way InflictDamage did.